The test helper that runs a program in its own domain repeats every form operation (visible, text, enabled, click, close) as a wrapper that only forwards to its internal driver. Each new driver capability needs another copy, and the two signatures already differ: the helper makes the control optional for Visible, the driver does not. Tests should reach the driver's form operations directly, with one definition per operation.

ProgramRun keeps a private Driver, created by CreateInstanceAndUnwrap in the program's AppDomain, and exposes Visible, Text, Enabled, Click and Close, each of which just calls the same-named method on it. Driver.Visible takes a required control, while ProgramRun.Visible makes it optional. So the optional default lives only in the wrapper, and every new driver method means another pass-through. I'll make the driver a public ReadOnly field named Forms, with a doc comment, and delete the forwarding methods. That is simpler than adding an interface or keeping the wrappers and widening them one by one. Driver.Visible then takes over the optional control parameter and the summary comment, so that calls like run.Forms.Visible("welcome") still compile. Prepare and ExitProgram, called from the constructor and from Dispose, now go through Forms too.

Every test that calls run.Visible, Text, Click or Close has to be rewritten to go through run.Forms. That covers the Sownloader tests here and the Supdater tests, and probably other test files need a look too. Being ReadOnly, the field can't be reassigned by a test. Behaviour shouldn't change: the existing tests still waiting on windows, reading labels, clicking buttons and closing Sownloader until exit pin that down.